Tapping the currency bar's room-info button in the castle or boutique does nothing. The Alfea and boutique intro popups never appear, even though the popup state flips to active. The intro panels should actually show, with their OK button stepping through or closing them.

Right now the PopupManager's Alfea-intro show method and ShowBoutiqueIntroPanel both set currentGuiState to NORMAL and isPopupPanelActive to true, then stop. Nothing is told to display. That is probably worse than a no-op: the manager thinks a popup is up while the screen shows none, which may block other input. The manager already holds direct references for its other popups, such as the message panels and m_popupRegistration. So I'll add popupAlfeaIntro and popupBoutiqueIntro fields and call OnShowPanelEvent(target) on each, the same way the other panels are driven. That is simpler than looking panels up by name when they are shown.

These fields must be assigned wherever PopupManager is set up, or both methods will throw on null. The scene setup needs to create both intro panels under popupParentObject, give them a UIPanelManager, and wire btnOK to OnOkEvent. That applies in the castle and, for the boutique, in the avatar creator. A test should open each intro via the room-info button and check that it becomes visible, that it receives the target, and that OK closes it.